The plugin test for installing from a ZIP does not go through the program at all. It copies the archive with the Windows shell on its own, imitating what the drop handler does, so a break in the real install path would go unnoticed. Dropping a plain folder on the picture is not tested either. I want the test to drop a ZIP and a folder together on the picture, as a user would, and then check that both plugins are installed, listed under their shared folder, and shown or hidden according to the loaded data.

Today the test builds a "Net" plugin, zips it, and then calls Shell32's ShellClass.NameSpace(dir).CopyHere with flag 16 to unpack it into the plugins folder. A comment says this is "as TRGUIRbtFInstallPluginAction and PBshow_DragDrop install a ZIP". It then loads the headers and checks the buttons. So the test only checks the listing code against a hand-made copy of the install. If PBshow_DragDrop changed how it extracts, or where it puts things, the test would still pass. It also needs a COM reference to Shell32 that only this test uses.

I want to open a real Form1, point Parameters.PlugInsDir at the test folder, and call PBshow_DragDrop with a DragEventArgs whose DataObject carries a FileDrop of two paths: the Net ZIP and a new "Flou" plugin folder, both filed under "Outils". Then I set PlugInsDir back to empty. To call the private handler I use the shared Call helper from Form1Access, which the batch, display, widgets and run tests now import instead of keeping their own copies. I pass null as the sender. Some of the old local Call versions picked the overload from the arguments' runtime types, and that fails on null. The shared helper needs a look to be sure it resolves the method by name and argument count. Because the test now creates a Form1 and touches Module1's static state, the class joins the "Form1" collection so it runs one after another with the other window tests.

The hard case is timing. The folder is copied with xcopy in a process the program does not wait for. So after the drop I poll for Flou\Flou.exe, every 50 ms for up to 10000 ms. I say so in a comment so nobody takes the loop for noise. The ZIP install has no wait before the listing, so it probably finishes before the handler returns. If the folder never arrives, the listing assertions fail instead of the test hanging.

The expected results change with a second plugin. At the top level there is still a single Folder button, but its id is now F1, probably because Flou lists before Net. Inside "Outils" the ids become "", F1, N1. With TypeData0 at 0, visibility is true, false, false: the back button always shows and the bmp plugins stay hidden. With TypeData0 at 200 the Net button, now at index 2, shows. I leave TypeData0 at 0 at the end as before.

The test should pin down that a single drop of mixed items installs each one, the ZIP unpacked and the folder copied under its own name. It should also check that both are found by InitHeaderModules and grouped by their Folder value. The old "issue 7" tag goes from the class comment.